The base32 decoder and its block helper build their output through a pooled byte list. That list's type, factory and methods have unclear names (nrynn, qjaqp.rtuap, bbfnz, cbstd), so nobody can tell what the code does without reading the helpers. Give the decoder readable names for the list, its creation, adding a byte and turning it into an array. Decoding behaviour must stay exactly the same.

Today the decode path checks that the input is base32 and throws a FormatException if not. It then makes a pooled byte list with starting capacity 8 through qjaqp.rtuap, walks the input in 8-character blocks, and hands each block with the list by ref to DecodeBase32Block. That helper appends up to byteCount bytes with bbfnz, taking each one from value shifted by a step of 8, and the caller ends by returning cbstd(). There is now a named PooledList struct with Add and ToArrayAndRelease, created through PooledLists.Create, and the JSON reader already moved to it. So I switch the list type, the factory call, the append and the final conversion over. I use Create rather than the equivalent WithCapacity because the name fits best here. I change nothing in the bit logic.

The list is a mutable struct, so the by-ref parameter on DecodeBase32Block has to stay. Otherwise each Add would grow a copy and bytes would be lost. ToArrayAndRelease returns an exact-length array and releases the list, even when the count is zero. A test should check a round trip of known values, an empty input, padded blocks of each allowed length, output longer than 8 bytes (to force growth), and the FormatException for bad input.